When a keystore is opened with IsIgnoringSslCertificateErrors set, renewing a credential replaces the process-wide certificate validation callback for as long as the renewal runs, and then puts the old one back. Every other HTTPS call the host application makes in that window also skips certificate checks, and overlapping renewals can restore the wrong callback. Relaxing the checks should apply only to the renewal's own requests and leave the process-wide setting alone. The renewal tests should also check that the renewed credential's serial number matches its certificate and that its RSA key is 2048 bits.

Today, when _sslIgnoreCertificateErrors is true, the renewer stores ServicePointManager.ServerCertificateValidationCallback in _serverCertificateValidationCallback. It then calls SetServerCertificateValidationCallback, which points the global callback at SslValidateRemoteCertificate, and a finally block writes the saved value back. The relaxed checks therefore cover the whole process for the length of the call. Any request made from another thread in that window is affected, and two renewals that overlap can each restore a callback the other installed.

HttpWebRequest has its own ServerCertificateValidationCallback property, so I can keep the relaxation on the renewer's own requests. SetServerCertificateValidationCallback will store SslValidateRemoteCertificate in _serverCertificateValidationCallback instead of the global. The request setup that already sets Expect100Continue, KeepAlive and AllowAutoRedirect will copy the field onto the request, and the finally block will reset the field to null. Saving and restoring the global more carefully, for example under a lock, would not help, because other threads' requests would still see the relaxed callback. The method stays protected virtual, and its summary will say the callback now reaches only this renewer's requests.

There are a few edges to check. The field is only set just before the try, so requests built outside that window keep normal validation, which is what I want. The assignment only happens when the request really is an HttpWebRequest. The test reads the request's callback from an override of SetRequestDetails(WebRequest), so I still need to confirm that this hook runs after the callback is copied onto the request. Otherwise the test would see null for the wrong reason.

The new test opens a keystore with RenewalOverrideUri and IsIgnoringSslCertificateErrors set and renews through a WatchingRenewer. During its request the renewer records both the global ServicePointManager callback and the request's own callback. The test asserts the global one is null and the request one is not null. The null check probably relies on nothing else in the test run setting the global callback. I will also tighten the existing renewal test: read the renewed certificate, parse its hex SerialNumber with a leading "0" so it stays positive as a BigInteger, and check that its decimal string equals renewed.SerialNumber. It will also check that GetRSAPublicKey().KeySize is 2048.